The template loader classes inside NearestAppointmentPage and MyDoctorPage have opaque two-letter names like dw, dx, dr and dt, which say nothing about what they load. Rename them so their names state which item template each one builds. Behaviour should not change.

In NearestAppointmentPage, the specialty list's DataTemplate gets its content from an instance of dw, and the doctors list gets its content from dx. Both are set up with the same scope fields, root and parentValues. dx derives from dw and hides LoadDataTemplate so that it returns a NearestAppointmentDoctorCard, while dw's version calls root.CreateSpecialtyTemplate(). I will name them SpecialtyTemplateLoader and DoctorCardTemplateLoader, which match what their LoadDataTemplate bodies return. MyDoctorPage has the same naming problem, so dr becomes DoctorCardTemplate and dt becomes DutyTemplate.

This is purely a rename. I keep the inheritance and the `new` hiding as they are, because changing them would be a behavioural change. dw is a partial class split across this file and another file, so every part of the declaration, the constructor, and each `new dw`/`new dx` initializer has to change together, or the build will produce mismatched partial types. No new test is needed. The existing page tests should still render both lists the same way.